Only the favourites tests exercise the main window today. The serial side (searching COM ports, the port settings page, the pages of the found modules) has no coverage. New test classes for the serial jobs should open the window and build groups and devices the same way the existing tests already do, without copying that code.

FavouritesTests already has these three private static helpers. Start creates a FormMain and shows it. NewGroup selects the Adam device node, answers the "Group name" prompt and returns the last child of that node. NewDevice selects a group and fills the device dialog with the given fields. A new serial test class needs the same way to open the window, so it can call FavouritesTests.Start directly. NewGroup and NewDevice are probably useful to other new classes for the same reason. I could copy them, as the network tests do with their own Start and NewGroup. But that duplicates prompt-answering logic, which drifts when the dialogs change.

Making them internal is the smallest step. The test assembly can reach them, nothing outside it can, and their behaviour stays exactly as it is. Their callers in FavouritesTests need no change. Whatever the serial tests are meant to pin down must come from the new tests themselves: search results with their icons, baud-rate changes, and the page each found module opens. Nothing about this refactor needs its own test.